The order-entry price check keeps its own tick-size rule, separate from the shared price-fraction rounding. It can pass prices that the rounding would move, or reject prices it leaves alone. Validation should accept exactly the prices that the shared rounding leaves unchanged.

Today IsOnPriceFraction selects the PriceFraksi row whose PriceFrom and PriceTo enclose the price. It accepts the price if no row matches, if that row's Fraksi is zero or less, or if price % Fraksi is zero. This is a second copy of the band logic, and it can drift from PriceFraksi.FloorPriceFraksi. The modulo on doubles is measured from zero, not from the band's start, and a fractional Fraksi can leave a tiny remainder. A price above every band, or in a gap between bands, is also waved through. I will define validity as FloorPriceFraksi(price) == price, so there is one source of truth for the rounding.

I still need to confirm how FloorPriceFraksi behaves below the lowest band. The new comment assumes it returns the price unchanged there, so the server decides. I also need to check what it does with a zero Fraksi, at band edges, and above the top band. Tests should pin down an on-tick price, an off-tick price, a price exactly on PriceFrom and PriceTo, a price below all bands, and a fractional tick value.